In the discovery control, after searching (for example for "office"), moving the mouse over the results list and then resting on a row should show that row's tooltip again. Today this path needs a regression test so the tooltip reliably reappears on hover.

The discovery control keeps a ToolTip in its private m_ToolTip field. Mouse movement over the results list probably deactivates it so a stale tip does not follow the cursor. The hover handler then has to turn it back on for the row under the pointer. If only the move half works, a user who moves and then rests on a row sees nothing. I still need to check exactly how the control's list handlers drive Active.

I want a test in the existing discovery tests that drives this sequence directly rather than simulating real mouse input, which is flaky in xunit. It uses ShowDiscovery, Search with "office" and List, reads m_ToolTip through Spooler.Field, and invokes the protected OnMouseMove on the list at point 5,5. Then it asserts the tip is inactive. Next it invokes ListView's protected OnItemMouseHover with a ListViewItemMouseHoverEventArgs for the first item and asserts Active is true. Reflection with instance and non-public binding flags is needed because both methods are protected. The test pins down both halves: moving deactivates the tip, and hovering a row reactivates it.